The debug menu's item-get button needs a bag-full window to show when the bag has no room. Today that window is pulled by reflection from a private field of another component, which is fragile. The button should use the scene's real bag-full window directly, and a full bag should still show it.

Right now the debug menu setup gets the bag-full window for DebugItemGetButton by reflecting into ItemBagDataHandler. It reads the non-public instance field _fullWindow with GetField and casts the result to GameObject. That ties the debug menu to a private field name of an unrelated class. If that field is renamed, or is not yet set when the menu is built, the lookup probably breaks or passes null, and nothing flags it until someone fills the bag. The window is probably a named object in the scene, so I can fetch it the same way the menu fetches other objects, with Get<GameObject>("BagFullWindow"). That also lets the System.Reflection import go.

The test should fill the bag to full, click DebugGetButton, and check that BagFullWindow is showing and that the bag count stays at 16, so no item is added past capacity.